The property extend node can't be created with the context every other extend node now takes: tracer, trace flag, index, segment args, node definition and protocol version. Callers in the protocol layer, and its version-2 subclass, need to build it directly with that context so it parses and traces consistently.

Every extend node type is getting a constructor that takes the tracer, the per-extend trace flag, the index, the segment args, the CDefNodeExtend definition and the protocol version, and passes them to the base CNodeExtend. That includes CNodeExtendBinary, CNodeExtendTbl and its table subclasses, CNodeExtendProperties and CNodeExtendTextUtf8. CNodeExtendProperty has none yet. CNodeExtendProperty2 derives from it and will chain through base with exactly those six arguments, so that subclass cannot compile until this class has a matching constructor. The class keeps its own constants, such as STREAM_LENGTH_MINI, so the new constructor only forwards to CNodeExtend and sets nothing itself. That differs from CNodeExtendTblResu, which also needs an action id.

I'm making it internal, like its siblings, so only code inside the protocol assembly can build nodes this way. I still need to check where extend nodes are instantiated and whether any callers rely on an existing parameterless path. A test should build a CNodeExtendProperty and a CNodeExtendProperty2 through the new path and check that the index, definition and protocol version reach the base node.